The code that turns letter codes (H, L, M, W and the rest) into price types for the modelling scheme no longer builds, because PriceType's member names have changed. Each letter should map to the matching current member so schemes parse as before.

Today the parser walks each character of the scheme string and, case-insensitively, sets prices[i][j] to a PriceType member. It still uses PriceType.Max, Min, Middle and Weighted, which the enum probably no longer has. I point H/h at High, L/l at Low, M/m at Medium, and W/w at Weihgted. That odd spelling is how the member is named, and I match it rather than renaming the enum, which would spread the change further. The other cases look unaffected, but I still need to check them against the enum.

Two of the sibling files in CashPricing bring in aliases for CandleSeries (Charting3.ChartHost) and Quote (Charting.QuoteSnapshot). I add the same two aliases here so the partial class sees the same types. A test should parse a scheme string using every letter in both cases and check the resulting PriceType values.